The XML loader still calls members with meaningless names, such as method_2, method_17, afgx, afgz, afhb, afgo, kle and arnw. They appear when it reads column widths, icon-set conditional formatting rules and font styles. The binary reader and the XML exporter are moving to descriptive names for the same members, so these call sites need to follow. Otherwise this file falls out of step with the renamed members and stays hard to read or review. Loading behaviour must not change.

This file reaches a handful of members through names that say nothing. When it sets a default column width it calls method_2 with a pixel count rounded by adding 0.5. For column properties it calls method_17 after SetHidden and SetCollapsed. For icon-set filter criteria it uses afgx, afgz and afhb for the kind, the show-value flag and the reversed flag. It fetches a custom icon through afgo().kle(index), and it pushes a font onto a style with armk.arnw. The exporter now reads these same members back as IsBestFit, GetKind, GetShowValue, IsReversed and CustomIcons.GetIcon. The binary decoder now sets them through SetKind, SetShowValue and SetReversed. The other font code uses ApplyTo, and the renderer uses SetBestFit. With the members renamed, the old calls here need to be updated to the new names.

I am only swapping names at each call site: SetWidthInPixels, SetBestFit, SetKind, SetShowValue, SetReversed, GetCustomIcons().GetIcon and ApplyTo. Arguments and control flow stay exactly as they are. That includes passing the local customWidth into SetBestFit, even though the variable name and the new method name suggest different meanings. Whether that mapping is correct deserves its own look, not a silent change during the rename. Adding wrapper methods with the old names would keep two vocabularies alive, so I am not doing that. Other readers of these members probably need the same update, and that needs checking.

Nothing here changes behaviour, so the build is the main check. A round-trip test that loads a workbook with an icon-set rule marked custom, show-value off and reversed should still write the same attributes on export. Column best-fit and default width should also survive unchanged.